In the XPander control, the extra panel in the header is misplaced whenever the XPander itself is not at X = 0 in its parent. It should always sit against the header's right edge. Also, replacing the extra panel leaves the old panel still raising resize notifications into the XPander, so layout can react to a panel that is no longer in use.

When the extra panel fits, meaning it is narrower than Width - 100 and shorter than 30, the layout code sets its Location using Right - extraPanel.Width - 10. Right is in the parent's coordinates, but the child's Location is in this control's client coordinates. The result is only correct when the XPander's Left is 0. Anywhere else the panel shifts right by Left and can slide out of view. Using Width gives a position relative to the control itself. That is the only coordinate change needed. The vertical offset of 2 and the fit check stay as they are.

In the setter, the old panel gets pulled out of Controls, but its Resize subscription to extraPanel_Resized stays attached. I'll unsubscribe it there with the same handler before removing the panel. Otherwise a discarded panel keeps triggering relayout.

Tests should cover two things. An XPander placed at a nonzero Left should show the panel at Width - panelWidth - 10. After a panel is replaced, resizing the old one should no longer affect layout.